Under Mono, refreshing the message grid, the doc-link grid, or another grid bound through a CurrencyManager throws IndexOutOfRangeException when the underlying list was empty and has just received rows. Adding the first message or doc link then fails. Separately, choosing to close after saving also goes on to test the Open choice. Both paths should work under Mono so the UI tests can drive them.

Today each grid refresh gets the CurrencyManager from the grid's BindingContext for its list and calls cm.Refresh() once. Under Mono's DataGrid, if the list was empty before, the grid moves to the first row before it has read the new rows and throws IndexOutOfRangeException. A second Refresh finds the position already set and reads the rows correctly. The fix belongs at one point, so I'll add a private helper that calls Refresh, catches only IndexOutOfRangeException, and calls Refresh once more. I'll route the three refresh sites through it: the one near line 2323, the message grid, and the doc-link grid. I won't pre-check the count or rebind the DataSource. That would put grid-specific workarounds at every call site, and the catch is narrow.

In the after-save handling, the check for DoAfterSave.Open follows the Close branch as a separate if. I'll make it else-if so that once Close has run, the Open check is not also evaluated. Tests should add the first message, event, and doc link to an empty configuration, save, open the file again, and check the counts.